The MSAL token cache setup in MicrosoftSettingsEx uses local names that say nothing. The properties builder is called builderSt, sitting right beside the outer builder, and the cache helper is just s. That makes the DI registrations hard to read and easy to misread. The locals should have descriptive names. Nothing about cache file location, Linux handling or token persistence should change.

Two factories sit side by side, and the locals inside them are hard to tell apart. The StorageCreationProperties factory builds a StorageCreationPropertiesBuilder from CacheFileName and CacheDirectory. It optionally calls WithLinuxUnprotectedFile when WithLinuxUnprotectedFiles is set, then returns Build(). Its local is builderSt, which looks a lot like the surrounding builder used for builder.Services. The IPublicClientApplication factory blocks on MsalCacheHelper.CreateAsync, because a DI factory cannot await. It stores the result in s and calls RegisterCache on clientApp.UserTokenCache. I'll rename the two locals to propertiesBuilder and cacheHelper. That is all the change does. Nothing is restructured, and the sync-over-async call stays as it is, since the existing comment explains why it is needed.

This is part of a wider pass on terse names. Names like x, eeu, iqev and _includeMethodInfo in the design-time DbContext factories, SecurityDb and IQueryableEx get the same treatment, so each file is a pure rename. Both locals are method-scoped, so nothing outside the lambdas refers to them. A compile is the real check. Existing behaviour has to stay the same: the cache path, the Linux unprotected-file switch, and token persistence across restarts. No new test is needed beyond what already covers these registrations.